The arena win's server report is checked in the job tests by a synthetic test. It sets an opponent by hand and calls `Pit.Instance.OnWin` directly, so it never proves that a real played arena fight reports `pit_win` and takes the streak. The check should come from a match won through the UI.

Today `AnArenaWinIsReportedAndTheStreakTaken` seeds the pit score to 40 on the server record. It opens the arena through the KingsArena map location and waits for `Pit.Instance.Score` to reach 40. It then assigns a fabricated `Matchmaking.Opponent` ("rival", Hard) and calls `OnWin` directly. After that it asserts the `pit_win` arguments and a `WinStreak` of 1. The shortcut skips team choice, the battle button and the fight itself, so a broken link between a won battle and `OnWin` would go unnoticed.

The mode screen tests already drive a genuine arena win in `AnArenaWinReachesAMilestoneAndItsGoldIsCollected`. I'd rather fold the report checks into that flow than keep a parallel stub. There it should assert that `pit_win` names "rival" as the opponent, and that `Pit.Instance.WinStreak` is 1 once the milestones and rewards show up. That file's fight loop also gets pulled into a shared `ArenaFight` helper. The difficulty assertion doesn't carry over, and this test no longer covers the pulled score. So I delete the synthetic test here and leave the chapter-rewards test that follows untouched.